On the 013 生码单 (apply barcode) form, the per-level box counts are recalculated when a user types a count on a middle packing level. Nothing checks that a count dividing evenly into the last level gives exactly that many boxes, with no extra tail box. A regression test should pin this down so the calculation cannot drift into overcounting boxes, which would generate codes nobody needs.

The view (Code_ApplyBarCodeView, loaded through Function.GetInstance.GetBaseForm) keeps its packing levels in a private DataTable, dtCode_ApplyBarCodeLevel, shown in the grid xfdgCode_ApplyBarCodeLevel. Editing one level's Count probably triggers a recalculation of the other levels from their Rate values. A tail box is right only when there is a remainder. An evenly dividing case is the easiest one to get wrong with an unconditional +1 or a careless ceiling, so that is what I want covered. I can't say from here whether the current code gets it right. The test states the expected result either way.

I drive it through the form: Init, Show, NewOpenBill. I reach the private fields by reflection, since they aren't public. I replace the level rows with three levels of Rate 1, 6 and 12, setting SysNo and Packlevel to the same values. Then I set the middle row's Count cell to 4 on the grid itself, not in the table, because the recalculation is probably wired to the grid's cell edit. The first level should then hold 24, which is 4 × 6, and the last should hold 2, since 24 divides by 12 with no remainder. The view is disposed in a finally block. A case with a remainder would be a sensible companion test, but it is not part of this one.